The NVIDIA per-game and global power code refers to the same driver setting IDs as raw numbers in many places. The power-policy setting appears in decimal in some files and in hex in others. The frame-limit ID and the allowed power values 1 and 5 are also repeated by hand. A typo in any copy would quietly send a write to the wrong setting or skip a check. I want each ID and allowed value defined once, with a readable name, and used everywhere. Behaviour, accepted values and error messages must stay exactly as they are.

Today `NvidiaGameSettings` uses literals throughout. `Allowed` compares against 277041154u (frame limit) and 274197361u (preferred P-state). `AdvertisedValue` uses 277041154u for its {0,1023} range rule. `ValidateDesired` checks 274197361u with `value>1u&&value!=5u` and 277041154u with `value>360u`. Other code repeats the same IDs: the physical validation backend and probe, the plan builder's probe and maximum-power action, the shell's review filter, and the global power backend. The global power backend writes the power ID as 0x1057EB71 and the status as -160. These are the same numbers in different spellings, and nothing ties them together.

The problem is maintenance, not a wrong result. No single place says "this is the power setting". A reader has to know that 0x1057EB71 and 274197361 are the same ID. A slip in one copy would still compile and would either hit the wrong DWORD or let a value through that the driver never advertised.

I'll route this file through named members on `NvidiaPerGame`: `PowerId`, `FrameLimitId`, `PowerPreferMax` and `PowerOptimal`. The plan builder already calls `NvidiaPerGame.Probe`, and the physical validation code creates `NvidiaGameSettings` with these IDs, so that class is a natural shared home. Private constants inside `NvidiaGameSettings` won't work, because the other files need the same names. The global power backend and the shell review use `NvidiaSettingsCatalog.Power` instead. I still need to confirm that it holds the same value as `NvidiaPerGame.PowerId`, and ideally that one is defined from the other so they can't drift. The existing `StatusSettingNotFound` already names -160, so the global backend should use it instead of repeating the number.

I'll leave some literals alone on purpose. The 360 frame-cap ceiling and the 0/1023 range ends in `AdvertisedValue` are limits, not setting IDs, and the doc comment describes them as they are. The `ValidateDesired` message still lists 0, 1 and 5 in prose. For that text to stay true, `PowerPreferMax` must be exactly 1 and `PowerOptimal` exactly 5. The plan builder passing `PowerPreferMax` where it passed 1u has to keep the same written value. The condition keeps its shape: reject anything above the prefer-max value unless it equals the optimal value. So 0, 1 and 5 pass and 2–4 and everything above 5 fail.

Outside this file, the changes are all replacements of the literal with the name. `PhysicalGpuValidation.Backend` and its probe use `FrameLimitId`. `OptimizationPlanBuilder` uses `PowerId` and `PowerPreferMax`. The `ShellViewModel` filter uses `NvidiaSettingsCatalog.Power`. The global power backend's Get, Available, Delete and the inventory filter that builds `otherSettings` all use the same name. That filter matters most: if it used a different ID, `otherSettings` would change across a 1/5 switch and the context check would break. I should also search the project for any leftover 274197361, 277041154 or 0x1057EB71 literals.

Tests should lock down the behaviour, not the refactor. The named constants should equal 274197361 and 277041154, and the catalog's power ID should equal the per-game one. For the frame-limit ID, `AdvertisedValue` with {0,1023} accepts 144 and rejects 1024, while the power ID needs an exact match. `Allowed` throws when an alias scope is paired with the power ID and for any unknown ID. `ValidateDesired` accepts power values 0, 1 and 5, rejects 2 and 6, and rejects a frame cap of 361.